A circle overlapping a box collider is only detected when the box lies on the circle's horizontal line. A narrow box directly below or above the circle, such as thin ground under it, gets no contact point or normal. Every probe direction should test across the whole circle.

In the box branch of the collision check, the ray starts at correctedCenter - Vector3.right * radius, the circle's left edge, pointing right. The loop then turns ray.direction to down, left and up, but never moves ray.origin. The downward and upward rays therefore run from the left edge, not through the circle. A box narrower than the circle that sits under or over its middle is never met and gets no contact point or normal. So each time the direction changes, I reset the origin to correctedCenter - ray.direction * radius. Each ray then starts on the edge behind it and spans the diameter, as the first right-pointing ray already does. I prefer this to casting from the center. It keeps the existing design and the first-hit-wins order, and the !hitFound fallback for a box center inside the circle stays as it is. I also update the comment to say the rays cross the circle.

The test adds a narrow box below circle "a", centered at (0, -0.9) with size 0.6 by 1. It should now report "Enter suelo" after the other box. The downward ray should meet the box's top at (0, -0.4) with normal up, and the later Stay and Exit sequence should still hold.